The webservices code still uses the old names for the authentication, HTTP verb, throttle and paging enum members. The model library now names them with an "e" prefix (eNone, eBasicAuthentication, eOAuth20 and others), so this code must use the new names to build and keep mapping each setting to its handler.

Right now the authentication switch matches HttpAuthenticationType.None, BasicHttpAuth and OAuth2Code. None returns null, BasicHttpAuth builds HttpBasicAuthentication, and OAuth2Code builds OAuth2Authentication. The enum members now carry an "e" prefix: eNone, eBasicAuthentication and eOAuth20. I am only renaming the case labels. Each one keeps its branch, so None still gives a null result and callers must still accept that. The default path for unknown types stays as it is. I will not add aliases or a translation layer, because the members are simply renamed and call sites should use the new names directly.

The same rename reaches other code. HttpVerb.POST and GET become ePost and eGet. HttpThrottle.None and LeakyBucket become eNone and eLeakyBucket. Each Paging member is renamed as well, for example eUrl and eHeaderLink.

One place needs more than a rename. The OAuth2 authorisation behaviour used HttpThrottle.OnePerFiveSeconds, which the throttle factory never handled. I will set it to eLeakyBucket and update its doc comment to match. Other callers probably need a look too.

A test should set eOAuth20 on a behaviour and check two things: that the token is fetched once, and that it is sent as a Bearer header.